Flying pickups that come back from the pool fly differently from fresh ones. The sideways offset shrinks during each flight and a reused object starts its next flight with whatever is left. Every flight should start with the configured offset, however often the object is reused.

FlyToTarget exposes fxOff, default 0.1, as the sideways offset of the flight. On each enable, OnEnable finds the target by TargetName and sets vdir to a constant velocity that reaches it in fTimeFly seconds. The flight code probably shrinks fxOff as it goes, likely through fxDel, and nothing resets it. So when a pooled object is disabled and enabled again, OnEnable starts from the decayed value rather than the one set in the inspector.

I'll keep a private copy of the starting value, fxOffSet. Awake fills it once, before the first OnEnable, and OnEnable restores fxOff from it. I could instead decay a separate working variable and leave fxOff alone. But the flight logic reads fxOff directly, and restoring it keeps that code as it is. One catch: a change to fxOff made while the object is disabled is overwritten on the next enable. A test should fly an object, disable it, enable it again and check that fxOff equals its first value.